The wait-for-save loop, which steps frames while the game's worker thread is still writing a save, is copy-pasted across the shared test base class and several test classes. Some of those classes also keep their own private one-frame-with-sleep helper. The wait should exist once, in the shared base, so every test waits for saves the same way.

In the base class, the helper that walks through a station ends with an inline loop. It runs up to 500 iterations while LoadAssets.somthingIsLoading contains "Save", and each iteration sleeps a millisecond and then calls Host.Step. StoryTests repeats that loop after clicking SaveButton, and BootTests repeats it after warping. SaveLoadTests wraps it in RunUntilSaved. BootTests and SaveLoadTests also each define a private static Step that sleeps briefly and steps one frame, so they have their own copies of the sleep as well.

I'll move both pieces into the base class as protected static helpers: Step, for one frame with a little real time, and AwaitSave, which uses the same 500-iteration bound and calls Step. The walk helper then ends with AwaitSave. The private Step copies have to go, because otherwise they would hide the base one. Every caller switches to AwaitSave. RunUntilSaved keeps its Host.Step before the wait and its assertion after it. Behaviour should not change, so the existing save, boot and story tests are enough to pin this down.